Some view-model code carries explicit casts that add nothing: a cast to Action on method groups passed to the main-thread dispatcher, and a typed null when clearing the requested URI. They make the code noisier and suggest a type problem that isn't there. Remove them and keep behaviour identical.

The two helpers that refresh the working flags, SafeUpdateIsWorking and the network counterpart, pass UpdateIsWorking and UpdateIsNetworkWorking to Dispatcher.RequestMainThreadAction wrapped in an (Action) cast. Both are parameterless void methods, so the method group should convert to Action implicitly. The cast only matters if RequestMainThreadAction has overloads that make the bare method group ambiguous, for example one taking Delegate or Func. I still need to check its overloads before dropping the casts. In the related view model, clearing the requested URI passes (Uri) null to SetPropertyField. T should already be inferred as Uri from the ref m_requestedUri argument, so the typed null is redundant there too.

I am treating this purely as cleanup. The same method still runs on the main thread and the field is still set to null, so runtime behaviour does not change. The real check is that the project compiles without the casts and that overload resolution picks the same overload as before, with no new ambiguity. Existing tests of the working flags and of clearing the URI should pass unchanged. No new test is needed beyond a clean build.